On the location list screen, the rows of the location grid look like the base grid's fixed heading rows and columns, carrying their colouring, so users cannot tell which cells can be edited. The location column should be shown in the editable-cell colour, matching the other editing screens.

Right now InitializeGrid sets gdBase.Rows.Count straight to LOCATION_MAX + 1 and then sets Rows.Fixed to 1. The grid comes from a base layout that probably has heading rows and columns with their own non-editable colouring. Because the row count is only grown, the rows that already exist keep that fixed styling. So the data rows look read-only. I want to shrink the grid to a single row first, which drops the inherited rows, and then grow it back to LOCATION_MAX + 1 so every data row is new and unstyled. The code comment will say this removes the base heading colour.

After that I give Cols[COL_LOCATION] a StyleNew.BackColor of SSConst.m_ColorEditable. This is the same way the new IP terminal address dialog marks its editable columns. Column 0 and the hidden EDIT_ROW column keep their current settings. I should check that column 0 still reads as a heading once Cols.Fixed is applied. To test it, open the screen and confirm that the location cells in every data row, including the last, show the editable colour and that the heading row is unchanged.